Several Tool helpers fail on inputs that real users hit. TCP_Client_Connect with an unparseable address and a socket that is still null throws instead of returning false. RunMessage is meant to cut a RichTextBox that has grown past 200000 characters, but the cut never happens, so the log keeps growing. ReadIni returns values with stray trailing characters when the value holds Chinese text under a multi-byte default code page. All three should behave as documented, and the tests should cover these cases so they do not come back.

The current code has three separate faults. In TCP_Client_Connect, IPAddress.Parse runs before the socket is created. A bad address such as "not-an-ip" throws, the empty catch swallows it, and the method then returns TcpSocket.Connected on a reference that is still null, which throws NullReferenceException. The same method also never closes an earlier socket before replacing it, and it leaves a socket open after a failed connect. In RunMessage, the length check calls RTB.Text.Remove(100000) and throws the result away, so the box is never shortened. In ReadIni, the whole 65535-byte buffer is decoded with the default code page and then cut with Substring(0, bufLen). bufLen is a byte count. Under a single-byte code page that equals the character count, but a Chinese character takes two bytes and decodes to one char. The cut then reaches past the real text into decoded NULs, and Trim() leaves those NULs in the value.

The fixes are small. ReadIni should decode only the first bufLen bytes, so the byte count and the decoding agree. RunMessage should assign the shortened string back to RTB.Text. TCP_Client_Connect should close any old socket before creating a new one, close the socket in the catch, and return false when TcpSocket is null. I am not wrapping Parse in its own check, because the null-guarded return covers every early failure in one place.

For the tests, I extend the existing connect test with a fresh null socket and "not-an-ip", which must return false without throwing. For RunMessage I fill the box with 2001 lines of 99 'x' characters plus a newline each. That is just over 200000 characters, which trips the check. The message is written from Task.Run so that it goes through the invoke path, and I pump until the worker completes. Afterwards the length should sit between 100000 and about 100100, because the timestamped message lines are appended after the cut. I put this block first and clear the box afterwards. Under Mono, laying out a large block of text after the whitespace-only spacer lines that RunMessage writes is very slow, so ordering it first keeps the test fast. The later test code reuses the same worker variable instead of declaring a new one.

For the INI test, I change the value "Camera A" to "相机 A" in the write, the read-back assertion and the expected file text. That checks that ReadIni returns the value exactly, with no trailing NULs. I still need to check how WriteIni encodes the file, so that the whole-file comparison through File.ReadAllText holds for the Chinese value on the machines that run the tests.

Other edge cases are worth keeping in mind. A value that is empty or only whitespace must still be reported as not found after the decoding change, and Trim() still runs, so that behaviour should stay the same. For the socket, calling connect repeatedly with the same reference should no longer leak earlier sockets. The existing assertion that connecting to a free port with no listener returns false should keep passing.